Configuration problems that should stop a configuration from being activated, such as a missing source, value or unit on a physical value filter rule, are reported only as generic errors. These hard failures need to be told apart from ordinary errors, so that activation can recognise them and refuse to proceed.

Today the validation rules in PhysicalValueFilterRuleSettings report at ValidationResultLevel.Error. This covers the null check on ConfigurationNode, the null check on Value, and the not-equals check that Value.Unit is not NoUnit. The same Error level is used across the codebase for many checks, and nothing marks which of them make a configuration unusable at activation time. The project now has an ActivationError level, and these three checks belong to it: without a source, a value or a real unit, the filter rule cannot run. I am only changing the level argument. Selectors and messages stay as they are, including "Please select a unit" and the LogicalExpression texts.

This is a sweeping reclassification. The same switch from Error to ActivationError is being made in attribute-based validations and in ValidateProperty calls in many other classes, and it probably needs to reach every consumer that filters on Error. Code that counts or blocks on Error needs a look to confirm that it also treats ActivationError correctly. A test should check that a settings object with a null Value or with NoUnit yields results at ActivationError, not at Error.